When a store panel closes, returning its product models to the character pool can crash. This happens when any button has no 3D model component, or has one with no model loaded, such as streaker buttons. Closing should skip those buttons and pool only the models that actually exist.

PutModelsBackInPool finds the CharacterPool object. It then walks every ProductButton in productButtons and calls GetComponent<ProdBut3DModel>().GetModel(), reparenting the result under the pool and resetting its layer to 0. The old comment says streakers were left out, but the loop itself never skips anything. A button without a ProdBut3DModel, or one whose GetModel() returns null, ends in a null dereference. The store panel holds riders, game modes, upgrades, consumables and apps, with boards in a separate panel, so plenty of buttons probably show no model.

The narrowest fix is to skip a button when either the component or its model is missing. I'll also rewrite the comment to say "items showing a 3D model". The alternative is to filter by subcategory, for example treating streakers specially. That is fragile and would not cover a board whose model failed to load.

A missing CharacterPool would still throw. I'll leave that alone, since the scene setup creates it.

A test should open and close a panel that mixes model and non-model buttons, and check two things: nothing throws, and only the real models end up under CharacterPool on layer 0.